When the keyword highlighter in Form2 finds no whole-word match, it still makes the text at the caret bold, white on black. A search for a word that isn't in the document should leave the text alone, so only true matches stand out.

Inside the search loop in Form2, the result of rtb.Find with RichTextBoxFinds.WholeWord only guards the rtb.Select call. The next lines run on every pass whether or not anything was found. Those lines set SelectionFont to fnt1, reset SelectionLength to searchtext.Length, and set the colours to white on black. So when bulunan is -1, whatever selection is current gets styled. That is usually the caret, which SelectionLength then stretches to the length of the search text. This is why "ab" in "x abc" ends up painting "x " when the caret sits at 0. The cause is a one-line If that looks like a block.

The fix is to turn it into an If ... End If block that wraps the select and all the styling. The index advance stays outside so the loop still moves on. I won't add an early return, because later iterations may still find matches. For the test, I set the text to "x abc" with the caret at 0, run the highlight, select the first two characters, and assert they are neither bold nor white.